In a network game, the loop that compares the two players' closed cards can hang forever. If every pair still matches all the way down to index 0, the game freezes. The loop should stop once both indices reach 0 so play can continue.

Right now the while loop keeps calling IsCloseOpenCorrectCard on m_pPlayer[0].m_pCloseCard[nArrayFind[0]] and m_pPlayer[1].m_pCloseCard[nArrayFind[1]]. Inside the loop the indices are stepped down, and earlier code clamps them at 0. The comment already in the code says it: if every pair down to index 0 still matches, both indices stay at 0. The condition then gets the same two cards every time and keeps returning the same result, so the loop never ends.

The smallest fix is to check at the top of the loop body whether nArrayFind[0] and nArrayFind[1] are both 0, and break if so, before any more stepping. That way the 0,0 pair still goes through IsCloseOpenCorrectCard once. If only one index has reached 0, the loop still carries on as it does now; I should confirm that the other index keeps moving in that case so the loop cannot stall there. I will remove the stale warning comment. A test should use two card arrays that match at every index and check that the loop ends with both indices at 0.